When an AI reply puts a bracketed word in prose before the JSON array, for example "Время разгона [с] и торможения:" followed by the real list, the parser returns no parameter suggestions. Suggestions should still be found when bracketed text in the explanation comes before the array.

ParseLoose calls ExtractArray and runs its regex over that result whenever it is non-empty, and falls back to the whole text only when it is empty. The comment explains the empty case: a truncated reply has no closing ']'. There is a second failure, though. ExtractArray probably returns the first balanced bracket pair. In a reply like "Время разгона [с] и торможения: [...]" that pair is "[с]". It is non-empty, so the regex sees only "[с]", finds no code/value pairs, and the list comes back empty.

Judging the extracted slice by length is the wrong test. I'll use the slice only when it contains "\"code\"", and otherwise scan the full text. The truncated case still falls back, because an empty string has no "code". Scanning the whole text is safe enough, since the regex already requires code before value and won't borrow a reason across a '{'. I'm choosing this over changing ExtractArray to skip prose brackets, which would mean guessing what counts as prose. The test should parse that exact Russian prose with a two-object array, one value numeric and one quoted, and assert both suggestions come through.